The pause menu sound script is hard to read. Every block that mutes or unmutes tagged audio uses throwaway local names such as gameObjs, gameObjs2, current3 and current4. Those names do not say whether a block handles "Sound" or "SoundFX" objects, and the numeric suffixes suggest a difference between blocks that does not exist. I want names that tell music handling apart from effects handling at a glance, so the script is easier to maintain. Behaviour must stay exactly the same: the same tags, the same PlayerPrefs keys, the same toggle states and the same mute results.

This script has three places that touch audio. The first is the startup block. It reads gameSoundSavedVar, reads gameSoundFXSavedVar from PlayerPrefs "GameSoundFXMute", sets the two toggle buttons to "on" or "off", and mutes or unmutes every object tagged "Sound" or "SoundFX". The other two are the toggle handlers. They check soundOnOffToggleBTN.StateName or soundFXOnOffToggleBTN.StateName, write 0 or 1 to "GameSoundMute" or "GameSoundFXMute", and set audio.mute on the matching tagged objects. Each branch declares its own array and loop variable.

Those local names are the problem. They run gameObjs, gameObjs2, gameObjs3, gameObjs4, with current through current4 as the loop variables. A reader has to look back at the FindGameObjectsWithTag argument to know which set a block touches. The suffixes only exist because the author probably thought each name had to be unique within the method. That is not so: each array lives only inside its own if block, so sibling blocks can reuse the same name without a clash.

My plan is to rename by what the objects are. Blocks that fetch the "Sound" tag get soundObjects and soundObject. Blocks that fetch "SoundFX" get soundFXObjects and soundFXObject. The same pair of names then appears in the "on" and "off" branches of every block. That reads as the symmetric code it is, and a wrong tag next to a name would stand out.

I could instead pull the repeated loop into a helper that takes a tag and a mute flag, since the code clearly invites it. I am choosing not to here. The goal is readability without any chance of a behaviour change, and a rename carries none. A helper would also alter the method structure that the toggle callbacks may depend on, and that is worth a separate look. The tags, PlayerPrefs keys, state strings and mute values all stay exactly as they are. The other half-related cleanup in this pass is the same kind of thing: renaming vector to movement in the fader's Update.

There are a few edge cases to check. Reusing a name across the two sibling if blocks in one method is legal, because neither scope encloses the other. I need to confirm that no outer field or parameter is already called soundObjects or soundFXObjects, since a same-named local would hide it. The startup block is the one to check most closely, because it handles both tags in one method. Its "Sound" blocks and "SoundFX" blocks use different names, so there is no overlap there either. The rename leaves alone any saved value other than 0 or 1: nothing matches, so no toggle is set and no audio is touched. That stays as it is.

A test should confirm three things. With "GameSoundMute" and "GameSoundFXMute" set to 0 and then to 1, startup sets the toggle state and the mute flag on "Sound" and "SoundFX" objects independently. Each toggle handler writes the right key and value and mutes only its own tag. A compile check should pass with no shadowing warnings.